The UI project still has namespaces split between NorveVia.Garratra.UI and NorveVia.Ksde.UI. Services, UCP, main-window and support types that belong to the Ksde product sit under the Garratra root, so files import from both roots side by side. Everything in this UI should live under NorveVia.Ksde.UI, so that the code base reads as one product and new code lands in the right place.

At the moment UcpLoginWizardViewModel is declared in NorveVia.Garratra.UI.Ucp.ViewModel.TwoFactor. Its using list mixes roots: it pulls Services.Activation, Services.Licensing, Services.ViewNavigation, Services, Ucp.Service and Ucp.Service.TwoFactor from Garratra, but takes Activation.ViewModel, VpnProviderMode, the Deanonymization and Login view models and MainWindow.Services from Ksde. The cause is only a half-finished namespace move. The fix is to rename each Garratra segment to Ksde in place. Type names and members stay as they are.

This cannot be done one file at a time. If I move this view model but the services it imports stay under Garratra, the build breaks. So the activation service, the MainWindow view models, the region-list view models, the support navigation entry and everything else under the Garratra root have to move together, with every using updated. I'd rather do the rename by hand than add global usings or aliases, because shims would hide the leftover split. I still need to check XAML xmlns and clr-namespace mappings, DI registrations, any reflection or string-based type lookups, and view-to-viewmodel naming conventions, because those won't break the compile. The test is simple: a clean build, no remaining "Garratra" references in the project, and a run-through of the two-factor login wizard and main window navigation to confirm views still resolve.